StoreSellSlot, and the Bazaar and Armorer models, are split into partial classes. Their shop-facing behaviour hides in companion ".2" files behind partial method stubs, so it is hard to follow. Fold that behaviour into the main classes so that selecting a tile and refreshing a shop read in one place. Selection and refresh should behave exactly as they do today.

Today StoreSellSlot is a partial class. Its click handler returns early when data is null, disables selectItemButton, and then calls the partial method SelectInShop(keepQty), whose body sits in StoreSellSlot.2.cs. Bazaar and Armorer do the same through RefreshShop and ShareMaxStock. Someone reading the main file sees a call with no visible effect. If the companion file goes missing, the partial call compiles to nothing, and selection silently stops working. I want to drop the partial keyword and write the dispatch directly. A tile with an item belongs to the armory, so it goes to GM.armoryMgr.SelectItem(this). Otherwise it goes to GM.bazaarMgr.SelectItem(this, keepQty).

That needs armoryMgr and bazaarMgr fields on GameManager, and the same for the other screens being folded in. The scene has to wire those fields, and the old .2 files must be deleted to avoid duplicate definitions. The item-versus-material check should match whatever the companion file decided. That still needs a look, along with whether the armory ignores keepQty. A test should click an armory tile and a bazaar tile and check that each selects in the right manager, and that a tile with null data does nothing.